When the check-print web service call fails in the add-check-number, check-leaf summary or delete-range actions, the WCF client proxy is never closed or aborted. Each failure leaves a faulted channel behind. After a failure in the add or delete-range handlers, the form's cursor also stays in its busy state while the "unable to process your request" warning is shown. Failed calls should always release the client channel and let the original error continue to the existing handlers. The UI should also go back to a normal cursor when these errors are reported.

Right now, on the non-desktop-service path, each of these methods builds a CheckPrintServiceClient from OLTPROChkBinding and gstrWebServiceURL, sets the username and password, calls ManageCheckLeafRange or GetCheckLeafSummary with the encrypted input, and then calls Close. Close is reached only when everything succeeds. If the call throws, whether from a timeout, a fault or a communication error, control jumps to the outer catch (Exception exc). That catch logs to mstrcolDebugInfo, clears gblnIsApplicationBusy and shows the talsaNorNewPrint warning. The proxy is never touched again, so its channel is simply left behind.

I won't use `using` or a finally that calls Close here. With WCF clients, Close on a faulted channel throws itself, and that would hide the real exception the outer handler logs. The standard pattern is to keep Close on the success path and call Abort in a catch. Abort never throws and tears the channel down at once. After it, I rethrow with a bare `throw`, so the outer catch still receives the original exception with its stack trace. The existing logging and warning dialog then behave exactly as they do now. There are three call sites: ManageCheckLeafRange in cmdCheckNoAdd_Click, GetCheckLeafSummary in the summary method, and ManageCheckLeafRange in cmdDeleteRange_Click. In the first two I put the credential assignments inside the try as well. In the delete-range one they already come before the call, and they are plain property sets, so I wrap only the service call and Close.

A subtle case is Close itself throwing on the success path, for example when the session teardown fails. It sits inside the try, so Abort runs and the exception is rethrown. That matches how we treat any other failure, although the return message has already been assigned. The outer handler will report the request as failed even if the server did the work. I'll accept that, since it is no worse than today, where the same exception escapes with no cleanup at all. The desktop-service branch under gblnUseDskServiceInd is left as it is.

The second problem is the cursor. The add and delete-range handlers set a busy cursor earlier, which I infer from the fact that they need resetting. Their catch blocks clear gblnIsApplicationBusy but never put this.Cursor back to Cursors.Default before opening the modal warning. The user ends up looking at a wait cursor over an error dialog and possibly afterwards too. I'll reset the cursor right after the debug log entry in those two catch blocks, before the dialog. It still needs a look whether the summary method's outer catch, which I'm not changing, has the same issue. It probably depends on whether that method sets a wait cursor at all.

Nothing outside this file should need to change. The client type, binding and functions stay the same, and only how failures are cleaned up changes.

For testing, the useful checks go through a failing endpoint, such as a bad gstrWebServiceURL or a service that throws. The test should confirm that the warning dialog still appears and that the debug log still holds the original exception message, not a CommunicationObjectFaultedException from Close. It should confirm the cursor is back to default while the dialog shows, and that gblnIsApplicationBusy is false afterwards. Repeating the failure several times should not leave channels piling up. A success-path run should confirm the return message is still handled as before.